The sequence generator that steps a start value toward an end value in binary, decimal, hex, base 36 or base 62 is hard to read and maintain. Its arithmetic helpers have meaningless numbered names, so it is unclear which one adds or subtracts in which base. The code is also full of dead locals, throwaway copies and pointless double assignments. I'd like it cleaned up so that each helper's purpose shows in its name and the noise is gone, with every generated sequence and its zero padding staying exactly the same.

The generator builds `orginlNumbFirst` either by converting integers or by repeatedly calling a string-arithmetic helper and checking the candidate against `DataEnd` with `JudgeOver`. The helpers are called `result`, `result2`, `resultF`, `result3`, `resultF1` and `result4`. Only the inline comments say which one is base 62, base 36 or hex, and which one adds and which subtracts. Anyone reading a call site has to go and find those comments.

I'll give the helpers names that say what they do. Upward stepping uses `AddBase62`, `AddBase36` and `AddHex`. Downward stepping uses `SubtractBase62`, `SubtractHex` and `SubtractBase36`. The comments that name the helper get the same update, such as the one explaining that the downward hex helper returns an empty string when it borrows past the top digit. The helpers are private, so every call is in this class, and each call site has to change together with its method.

The rest is dead code. Each stepping loop declares `int count = 0` and bumps it on every accepted step, but nothing ever reads it. Each helper and `JudgeOver` allocate `f` and `e` as arrays sized to the input and then at once overwrite them with `ToCharArray()`. In `JudgeOver` neither array is used, since it only compares `Start` and `End` as strings. In the arithmetic helpers `f` is never read, but `e` is. So `f` and the unused `count` go, and `e` shrinks to a single `mid.ToCharArray()` assignment. The `count` that lives inside the helpers is a different variable that does real work, so I leave it alone. Every padding loop copies the loop variable `O1` into `stre`, sets `s0` to null, then sets it to `stre`. Naming the loop variable `stre` and starting `s0` from it is the same thing. In `zero`, `pizs` and `udha` become `chars` and `ch`, again with the null-then-assign step folded into one line.

I'm keeping this to renames and dead-code removal rather than reshaping the near-duplicate helpers or padding loops into shared code. Those blocks differ in small ways that matter. Upward runs pad against `DataStart` and downward runs against `DataEnd`. The fixed mode pads against the original start. The loops also differ in which `JudgeOver` result ends the run. Merging them risks changing output, and this pass should not change any.

The edge cases to keep stable all follow from that. An exact hit on `DataEnd` is still included in both directions, because the `judge <= 0` and `judge >= 0` conditions stay as they are. A subtraction that borrows past the top still returns an empty string and ends the loop. `DataStart` is still overwritten inside the loops, so the padding width is read from the same variable as before. Inside the padding loops, the `stre` and `s0` names must still point at the same values, and no new local may shadow an outer one.

Before the change I'd capture the output for each `DataRange` in both directions: binary, decimal, hex, base 36 and any other value, which falls back to base 62. Inputs should include leading zeros such as "0007", a step that lands exactly on the end, a downward run that would borrow past the top digit, and the fixed single-value mode. After the change the same inputs must give byte-identical lists. Beyond that, the only thing left is a compile check, to confirm no caller still uses the old helper names.